When a mod replaces a sprite in an atlas, the replacement picture is read straight from the catalog's local cache. If that picture has not been downloaded yet, the install fails with a missing-file error, even though the catalog knows where the file comes from. A picture path that points outside the catalog folder should be refused with a clear message instead of being read. The remarks on how files are changed also need to be brought up to date.

Right now the atlas step joins `catalog.LocalCacheDirectory` (or an empty string when it is null) with `Native(action.Image)` and reads those bytes with no other check. So a catalog whose pictures are fetched on demand only works if something else already put the file in the cache. And an image path containing `..` would be read from wherever it happens to land. `CatalogService` already has `MirrorPathOrNull`, which maps a catalog-relative path into the cache folder and returns null when the path falls outside it, and `EnsureLocalFile`, which pulls a single file from the catalog source. Using both keeps the path rules in one place and avoids building a second resolver here. When the result is null I throw a `Failure` that names the image. If the file is missing and `catalog.Source` is set, I fetch it first and then read it as usual. With no source, the read simply fails the way it does today.

Edge cases worth a test: an image path that escapes the folder gives the new failure message and no read or download happens; a missing image with a source gets downloaded and the sprite is replaced; an image that is already cached triggers no download. The class remarks should also describe that each action leaves its own result unchanged when run again, and that a client file first has the changes stored for those mods taken out, so its records keep the first Was. Whether the code matches that wording still needs a look.